The naming in the database export view model is inconsistent and a little misleading. The field that holds the exported file's extension is named "dbExtend" and is explicitly initialised to null. A local in the constructor is spelled "dataaccessManager", and a parameter of the database-list handler is PascalCase "DbName". The names should follow normal C# conventions and say what they hold, so the class reads clearly. Export behaviour must stay exactly the same.

The view model picks a file extension in its constructor from dataAccess.type: "umdb" for MDB and "db" for SQLite. It stores that in a field called dbExtend, and the export path later uses it in string.Format("{0}.{1}", DatabaseName, dbExtend). "Extend" is the wrong word; this is an extension. I'm renaming the field to dbExtension and dropping the "= null" initialiser. That initialiser is redundant because a string field already defaults to null, so behaviour does not change. The edge case stays the same too: when the type is neither MDB nor SQLite, or dataAccess is null, the field is still null. The formatted name then ends with a bare dot, just as it does now. I'm leaving that alone because this is only a naming cleanup.

In the same spirit I'm renaming the constructor local dataaccessManager to dataAccessManager to match the dataAccess field. I'm also lowering the UpdateDatabaseList parameter DbName to dbName, as parameters are camelCase. That handler is subscribed by method group to OnNotifyDatabaseListChanged, so a parameter rename does not affect the delegate match. The field is private, so no other file should reference it. I still need to make sure every use inside this class is updated so it compiles. A test of the export file name for MDB and SQLite sources would confirm "name.umdb" and "name.db" are unchanged.